When direct printing fails, for example because the target page can't be written, the print method quietly swallows the error and still reports success. Callers and users have no idea the print didn't happen. A failed print should warn the user and report failure.

Right now the print method wraps the Print call, whether to the named printer or the default, in a bare catch that discards everything. It then sets xrReport.Watermark.ShowBehind and returns true no matter what. The comment above it even says the method returns true whether or not printing succeeded. Callers can't tell a failed print from a successful one, and nothing is shown to the user. I'll catch Exception, show its message with MsgBoxHelper.ShowWarning, and return false from the catch. I'm keeping the catch-and-report rather than letting the exception propagate, because the method's contract is a bool result and callers probably rely on it not throwing.

Returning early means the watermark setting would be skipped on failure. It reads like report setup rather than post-print cleanup, so I'll move it ahead of the try. The old comment also has to be replaced. For a test, I can make printing fail by putting a directory where the output page belongs. Then I check that exactly one warning dialog appears and that DirectPrint returns false. After the directory is removed, a retry should succeed and write the page.